The visibility scoring code has misspelled identifiers, such as "viewabilty" in the custom visibility delegate and "visiblity" in the stats display locals. They are easy to mistype and hard to search for. The names should be spelled correctly, with no change in behaviour.

CustomVisibilityScoreDelegate returns three out values: visibility, the misspelled viewabilty, and angle. It first sets them to defaults of 0, 0 and 180. Later it assigns viewabilty from GetRectVisibilityPercentage, using a grid of 4 columns by 3 rows, while visibility comes from the quadrilateral area. The misspelling does nothing at runtime, but it breaks grep for "viewability" and looks sloppy next to properties like ShowViewability. I rename the parameter and both places that assign it. Out parameter names don't affect positional callers, and method-group conversion to a delegate type ignores parameter names. So the only risk is a caller that uses named arguments. I should search for that rather than assume there is none.

In the stats display code, the locals visiblityText and visiblityLiteral get the same fix. That code still formats adBase.Visibility times 100 to one decimal and adds a percent sign. Since the rename is purely lexical, no new test is needed. An existing or simple test should still confirm the defaults of 0, 0 and 180 on the early paths and the sampled viewability value on the screen-space path.